Mission times are currently saved as "09:30" text, but every part of the code that reads a mission's FromTime and ToTime expects the "+0930" form. Store mission start and end times in that form so readers parse them correctly, and still drop the seconds.

Right now I turn the FromTime and ToTime TimeSpans into strings with ToString(). For spans under a day that gives "hh:mm:ss". I then slice characters 0-1 and 3-4 and join them with a colon, so Mission.FromTime and Mission.ToTime end up as "09:30". The readers of these fields expect "+0930", a leading plus with four digits and no colon, so what gets written does not match what gets parsed. The fix is to keep the same slicing, prefix "+", and join hours and minutes with no separator. I also need to update the comment so it stops promising "09:30".

The slicing only holds for spans under one day. A span of a day or more has a "d." prefix, and a negative span starts with "-", so either would produce garbage. That is not new, but it is worth noting. Building the string with a custom TimeSpan format would be tidier, but keeping the existing substring approach changes less. The other files that read or compare these fields probably need a look too, so that the same format is used everywhere, including any stored "09:30" values. A test should check that 09:30:00 becomes "+0930", that 00:00:00 becomes "+0000", and that seconds are dropped, for example 23:59:59 becomes "+2359".